The Scuba Titan's acid floor can be switched off while it is still fading in, and nothing checks what happens then. If the fade-in keeps running, or fights the fade-out, the floor can be left partly or fully visible after the boss has turned it off, which is misleading and unfair to the player. I want a regression test in the combat tests for this: in a real encounter, switching the acid off mid fade-in should leave the floor fully clear, with no engine exceptions.

The titan controls its acid floor through messages: TurnAcidOn starts a fade-in of the encounter's acid tilemaps and TurnAcidOff fades them out. The risky case is TurnAcidOff arriving before the fade-in is done. If the fade-in routine is not stopped, it can keep pushing the tilemap colour up while the fade-out pushes it down. Whichever finishes last wins, and the floor can end up visible even though the boss has turned it off. The production code is not changing here, so this test pins down the behaviour I expect from the existing fade handling rather than fixing a bug.

The test builds a small arena modelled on the existing boss tests. It has a hero, a ScubaTitan prefab with low health and a laser helper, and a ScubaTitanBossEncounter on the room. The encounter has one bare Tilemap as its acid and a finish cinematic, and it is linked back to the boss. I run until encounter.IsStarted so the titan is live. Then I send TurnAcidOn, run 5 frames at a fixed 0.05 frame delta, and send TurnAcidOff. That puts the switch-off a quarter second into the fade, which is probably well before the fade-in completes.

After 60 more frames, three seconds of game time, the tilemap colour must equal Color.clear exactly. An exact match catches a fade-in that was left running and finished on top of the fade-out. Three seconds is probably longer than any fade duration, but I still need to check the configured values. The test also asserts that EngineLoop.Exceptions is empty, so interrupting a fade cannot throw.